In BossBreath, the local variables holding the confirm dialog and the grandparent BossWar component have generic names, "component" and "obj". This makes the level-up confirmation and breach-refresh code harder to read. Rename them to say what they hold, and keep behaviour exactly the same. The same tidy-up applies to similar generic locals elsewhere.

BossBreath opens the level-up confirmation through UISystem.Instance.CreateMessageBox. In the callback it fetches the AgreeCancelBox into a local called "component", then calls Init with "ui_BossBreath_confirmLevelup", Format with the Coins and Cash values from _data, and SetCallback. In the result handler, when ret.Success is true, it takes BossWar from the grandparent transform into a local called "obj" and calls NetSGetBoss and then OnBreach. Neither name tells a reader what the object is, so someone reading the callbacks has to look back at the GetComponent call each time.

I'll rename them "agreeCancelBox" and "bossWar" after their types. I won't drop the locals and chain GetComponent calls inline, because that would look up the BossWar component twice and make a null failure harder to trace. These are purely local renames. Nothing outside the method can reference them, and call order, arguments and the grandparent lookup stay as they are. The existing comments about the format arguments and the hierarchy stay attached to the same statements. No behaviour test is needed beyond checking that the project still compiles and that the confirm dialog still shows both costs. ArenakingFightRecordItem gets the same kind of rename, from "text" to "winState".